The UI test classes each carry their own private copies of the same small helpers: one that runs parameterised SQL on the year database, one that finds a control by name, and in some classes one that runs a stored procedure. The copies drift and add clutter. Each test should use one shared copy of these helpers instead.

In the cbnKhadamat test class, Scalar builds a SqlCommand on clsGeneralModule.DBYear, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Ctl returns the first match of Controls.Find(name, True). The test classes for cbnCheckDP and accChecksShow have word-for-word copies of both, and other test classes repeat Scalar and a Proc that collects the RETURN value. Renaming one parameter in one copy already makes them differ.

I'm placing Scalar and Proc as public functions in the shared test module and deleting the private copies. Callers keep the same names and signatures, so no call sites change. The shared copy partly qualifies SqlCommand as SqlClient.SqlCommand, so it does not need an import of System.Data.SqlClient. I'm also deleting the private Ctl here. That only compiles if a shared Ctl with the same signature already exists or is added elsewhere, so I still need to check that. Handler and Open stay as they are because they are specific to this form. No new test is needed. The existing tests still compiling and passing, with the same queries run against DBYear, is the check that nothing moved except where the helpers live.